In shipment inspection, an operator can search for an article by name and pick it from the article selection list. The app then fetches the chosen article from the server again. If the server cannot be reached at that moment, the failure is not handled the way it is for other inputs. The operator should see a message, close it with OK, and land back on an empty article field on the same inspection screen. This must hold both for the normal inspection screen and for the quantity count-up variant.

In the count-up inspection screen, ShipmentInspectionPage2, the handler that runs after the article selection page returns does three things in order. It checks AutoLogoutManager.IsAutoLogOut, takes inputHelper.SelectedArticle, and, if that is not null, calls ZSAPIAccess.Article_Select with the article's barcode to refresh vcHelper.resultDetail.Article. Only after that does it enter the try block around CommonFunc.CheckInputArticle. Because the server call sits before the try, a communication failure escapes the error handling that already wraps the rest of the article step. The operator therefore does not get the orderly "report and go back to the article field" behaviour.

The smallest fix is to move the Article_Select call inside the existing try. The failure then goes through the same handling path as everything else in that step. I prefer this to adding a separate try/catch around the call, which would duplicate the reporting and the return-to-article logic. I still need to check that the catch really shows a message and clears and refocuses ArticleEntry rather than leaving a half-filled detail. I also need to look at the matching handler in ShipmentInspectionPage, which probably has the same ordering and may need the same move.

To reproduce this without touching the server, I want a test helper that switches the article input mode twice with InputSwitchButton. That moves from Key code to article code to article name. The helper then types a name into ArticleEntry and waits for ArticleSelectPage. Only then does it point ZSAPIAccess at an unreachable endpoint with SetWcfUrl. The switch must come after the search, because the search itself needs the server. The helper taps the first row of ArticleCollectionView, answers the dialog with OK, and returns the dialog text for the log. It restores ZaikoSuiteServer.Address in a finally block so a failing assertion cannot break later tests.

The test covers both screens in one method. For the plain screen I turn off ShipmentReservationEnabled and open slip 0000000201. For the count-up screen I also set QuantityCountUpShipmentInspection and turn off HT_UseLot1 and HT_UseLot2 so no lot prompts get in the way. That screen opens slip 0000000203 and needs a location, A-01-02, before the article field. Every one of these settings is shared server data, so all of them must be put back in a finally block. Otherwise other tests in the class would see a changed configuration.

The assertions should fix the outcome the operator sees, not the internals. The inspection page must still be MauiHost.CurrentPage, so there is no crash and no stray navigation. ArticleEntry must be shown, and its text must be empty. On failure, dumping the screen text makes it clear which field the page actually ended up on. I will not assert the exact message wording. Logging it is enough, so the test does not depend on how the communication error is phrased.